The logic that clears the "No projects" placeholder before adding a project is an inline lambda duplicated in two add-project paths: one with a texture, one without. The placeholder should be removed the same way on both paths. Keeping one copy stops the two from drifting apart and documents what the check means.

Today both the texture-based add path (which calls AddProjectItemWithTexture) and the plain path (which calls AddProjectItem) run the same RemoveAll over projectItems. Both first drop any existing entry at existingIndex. The lambda destroys the itemObject of every entry whose settings is null and removes it from the list. The meaning is implicit: the only entry without settings is the "No projects" placeholder. Nothing in either call site says so, and a fix applied to one copy could easily miss the other.

I'll move that lambda into a small private helper with a comment stating the assumption, and call it from both places. Behavior stays the same, including when no placeholder exists, where nothing is removed. This only holds if no real project item ever has null settings. That is worth confirming where items are created. Any test should check that adding the first project through either path leaves no placeholder object and exactly one project entry.